Several robot trading tests open the Order Entry ticket by repeating the same steps: clicking the New menu item, finding the single open order entry form, and picking the new or old control. This is duplicated across test files. Opening a ticket should be done in one place, so the tests stay consistent and any future change happens once.

In the open-market test, the Trade helper opens a ticket lazily when _ticket is null. It does this by clicking "orderEntryNewToolStripMenuItem" on _session.Robot through RobotSession.Field, taking Application.OpenForms.OfType<OrderEntryForm>().Single(), and choosing OrderEntryControl or OrderEntry based on ShowNewOrderEntryControl. The other robot trading tests carry the same three lines, reaching the menu item through their own RobotMenuItem helper. The session object already owns the robot and exposes helpers such as ConnectPaper and OpenWidget, so a method on RobotSession that opens the ticket and returns it fits there. That beats a shared static helper in one test class, because every test already holds a _session.

The new OpenOrderEntry keeps the same steps. Single() still throws if more than one form is open, just as it does now. That matters because Trade only opens a ticket once and caches it. Every copy in the other test file needs the same one-line call. No new test is needed. The existing order entry tests and the fills test should pass unchanged, which shows the behaviour is preserved.